Parts of the data grid's internal code store a value in a throwaway local that is read once on the very next line. Examples are the row height in hit-testing, the group row cast before a content update, and the scroll-to-row location. This adds noise when reading the code. The wanted outcome is to inline these one-shot temporaries so the code reads more directly, with no change in grid behaviour.

In the row hit-test, `GetRowHeight()` goes into `rHeight` only to divide `location.Y - visibleRows[0].Y` on the next line. In the reuse loop, the container is cast into `g` just to call `UpdateContent(AllowGroupCollapse, r.IsCollapsed)`. In scroll-to-row, `contentStrategy.GetRowLocation(rowHandle)` goes into `pos` only to build the `Point` passed to `RaiseScrolledTo`. Each local is used once, right away, so I can inline all three. The same pattern appears in other files of the grid, such as the Windows Phone new-row caption and the group-row header hit test, and those get the same cleanup.

Inlining keeps the evaluation order and the number of calls the same. `GetRowHeight()` is still called once per hit test, after the `visibleRows.Count <= 0` early return. The range check on `rowIndex` is unchanged, and the cast still happens only inside `r.IsGroup`. So any divide-by-zero or invalid-cast behaviour stays exactly as it is. Existing tests for hit-testing, group expand and collapse, and scroll-to-row should pass unchanged, and no new test is needed for a pure refactor.